The binding dialogs have no shared way to tell whether the requested binding names a property of the object it reads or only the object itself. Derived dialogs need that answer to decide what to list and what to accept as a valid binding, without each one checking the options on its own.

The base view model in Bellero.Core.BindingManagement holds the dialog's Options. It rebuilds BindingText from the selected item and re-queries OkCommand through OnCanCreateBindingChanged. Nothing tells a subclass which kind of binding is wanted. The kind lives in Options.BindingType, from Domain.Core.BindingSystem, and that namespace is not yet imported. The other pieces moving with this, the alarm level kinds, the supported data types per alarm and fetching variable properties by range, suggest derived dialogs will soon branch on whether a property has to be picked. I add a small protected helper, IsBindingToProperty, in the base class. It compares Options?.BindingType with BindingType.PropertyBinding, so every subclass asks the same question the same way.

The null-conditional matters here. When Options is null the comparison is false, so the helper quietly answers "object only" rather than throwing. I think that is the reasonable default, but the callers still need a look to confirm it. I keep the helper protected and read-only, with no cached state, because Options can be replaced after construction. A test should pin it down three ways: true for PropertyBinding, false for any other BindingType, and false when Options is null.